The writer that records generated files still talks to the result handler and the execution timer through old accessor methods that no longer match their contracts. Other callers read the same results by different names. Results and the elapsed time should be stored and reported consistently through the current contract.

WriteEntities clears the handler's pages, adds one GeneratedFile per ArtifactItem, finishes the timer, stores its ticks as a record count and builds CompletionArgs from those getters. The ResultHandler contract is now just two settable properties, Entries and Ticks. The code that builds CompletionArgs after bootstrap read the same data through yet other names, GetStatus and GetResult. So the method names here no longer line up with anything. The timer should be driven by Stop and read through ElapsedMilliseconds. I will use those members directly rather than add wrapper methods, so every consumer sees one shape.

The order matters and stays the same. Entries is cleared before the new items are added, so reruns do not pile up. The timer is stopped before it is read. A null ProgressHandler still just leaves the results in the handler. Entries has a setter, so it could probably be null if nothing initialises it. That needs a look.

A test should run WriteEntities twice and check that Entries holds only the second batch. It should also check that Ticks equals the timer's elapsed milliseconds, and that CompletionArgs gets that same list and value.